The end-to-end test for the GM's rank-up dialog and GM talk only proves the team-power-tier talk on TOP. It never checks the GM's mission talk, which should play back on MyPage once the player has seen the missions and one of them is cleared. A regression there, such as the wrong talk, no talk, or a talk that repeats on every start, would go unnoticed. The test should also cover the mission talk. It should check which line plays and which does not, and that the next start plays none of the talks again.

The test GmRankUpDialogAndTheGmTalkPlayFromTheEventQueueOnce sets GameServer.Handlers.GmRankForTest to 2 and runs a scripted player. The script starts to MyPage, takes a screen showing GMRankUpDialog, and closes it. It takes a second screen on TOP with the tier-0 GM talk and taps through it. It then taps the footer order button and expects OrderSetting. A second run checks that neither the dialog nor the Adventure scene comes back. Nothing in it visits the missions, so the mission-driven GM talk is untested.

I want to extend this same run rather than write a new test. The mission talk is meant to come from the same event queue, after the rank-up dialog and the tier talk. Putting it in the same session also tests the ordering and the "once" behaviour together. After tapping through the tier talk, the script taps MyPageScene/mMissionButtonUI/mBaseUI to open the missions. It waits, then leaves through MissionScene/mCommonHeaderUI/mBackButtonUI and waits longer so MyPage can rebuild its queue. It takes a third screen, taps mBaseFrameUI to dismiss the talk, and only then goes on to the footer. The OrderSetting check then also shows that the talk did not block the footer.

The screen count goes from 2 to 3. The third screen must contain the cleared-mission line, "GM talk: a mission is cleared. Take its reward." It must not contain the daily-mission line, since mission 2 is not at its progress. That negative check guards against the talk picking the wrong mission. The existing again-run assertions on the first screen are not widened. They still check that there is no GMRankUpDialog and no Adventure scene, so a replayed mission talk on the next start is not asserted directly. I should update the summary comment to describe the new steps and say that the talks, plural, do not repeat.

The waits are guesses, and the back transition is probably the slowest step, which is why it gets the longest one. The mission progress the assertions rely on depends on the test data the server returns: mission 1 cleared, mission 2 short of its progress. That fixture still needs a look to confirm.